Several scripts carry casts that do nothing. Results of the generic GetComponent and FindObjectOfType calls are cast to the type they already return, a float from Mathf.SmoothStep is cast to float, and the second operand of a float division is cast again. These clutter the code and trigger redundant-cast warnings. They should go, with behaviour unchanged.

In Search_Apes, the interactor loop and OnInteract both wrap go.GetComponent<RenderTechniqueBase>() and touchedObject.GetComponent<RenderTechniqueBase>() in an explicit (RenderTechniqueBase) cast. The generic overload already returns RenderTechniqueBase, so the cast compiles to nothing. It only adds noise and draws redundant-cast warnings. I am dropping it in both places. The null checks that follow stay as they are, as do the PlayAnimation calls, including "MINIGAME" with looping off. Behaviour is identical, so there are no edge cases to weigh.

The same pattern repeats in other scripts, so I am clearing them together to keep the cleanup consistent. Search_Carotts and Search_Fishes have the same GetComponent cast. GameInput has the "as" casts on FindObjectOfType<T>(). CinemaMode casts the float from Mathf.SmoothStep. RubberBorderVisualizer and MainMenuWidthLayout cast both sides of Screen.width / Screen.height. In that division I keep the cast on Screen.width, because it is what makes the division floating-point instead of integer division. No new test is needed. A build with the redundant-cast warnings gone, and unchanged animations and layout, is enough.